The customer data sheet form builds every query by gluing user-entered text into the SQL string and relying on a quoting helper. Customer names, addresses, notes or email lists with apostrophes or other special characters can still end up stored wrong or break the statement, and discount or payment-term numbers depend on locale formatting. This covers loading, saving, the duplicate-name check, postcode and settlement lookups, and adding or deleting shipping addresses. All values should be passed to the database as bound parameters, as other forms are now doing, with the same stored results and field length limits.

Right now every query in this form is built as a string. Saving a customer assembles one long UPDATE or INSERT pt_t_ugyfel SET … statement, and each text field goes through pt.SqlT, some with a length cap (30 for customer code and both tax numbers, 255 for supplier data). Checkboxes go through pt.CheckState2SqlBool, decimals through pt.SqlSzam, and combo values through pt.Sval. The smaller queries work the same way: the load by id, the duplicate-name check in txt_Ugyfelneve_TextChanged, the settlement and postcode lookups, the default payment term lookup, and the insert and delete on pt_t_ugyfel_szallitasicim.

The problem is the concatenation itself. Correctness depends on SqlT escaping every character the engine treats specially and on SqlSzam producing a decimal literal the engine reads the same way in any culture. One missed call, or a field edited later without the helper, corrupts a statement. The other forms are moving to the parameterized wrappers, Sql2DataTableP and Sql2ExecuteP with ? placeholders and an object array, so I'll use the same approach here rather than strengthen the escaping.

For the big save I'll put ? after every column and build a List(Of Object) in exactly the placeholder order. The id goes last, and only when nID > 0, because the WHERE [id]=? suffix is only there for an update. A list makes that conditional append easy before converting it with ToArray. Ordering is the main risk. With about fifty columns, one shifted value would write a phone number into the email column without any error, so I'll lay out the value lines to mirror the SQL lines one for one. NOW() stays literal since it has no value.

On value conversion: text that went through SqlT becomes pt.Strim, and SqlT probably also trimmed. Where SqlT had a length argument I'll wrap the value in pt.SLeft with the same limit, and in the shipping-address insert the country and postcode keep their 50 cap. Checkboxes become CheckState = CheckState.Checked, a real Boolean. I still need to check what CheckState2SqlBool did with the Indeterminate state, because after this it counts as False. Numeric-up-down values pass as Decimal directly, with no string formatting. Combo values that went through Sval get CInt, so the provider receives an integer rather than whatever type Sval returns. The payment-mode field keeps its IIf on chk_AlapertelmezettFizetesiModNincs inside the CInt. The e-invoice radio button passes its Checked value directly.

The LIKE-free lookups move cleanly. The duplicate-name check binds the trimmed name and nID. The shipping-address delete binds both ids, so the extra owner check stays. Wherever a call passed the trailing Nothing argument, I drop it to match the P overload's signature.

To test, I'll save a new customer and then edit it with apostrophes, quotes and brackets in the name, address, notes and email, and confirm they read back unchanged. I'll set a fractional discount percentage on a machine with a comma decimal separator and confirm it round-trips. I'll confirm the customer code is still cut at 30 characters, that an insert returns the new id through nUjId and an update affects exactly one row, and that the duplicate-name marker still shows for a name with an apostrophe. The settlement and postcode autofill and adding and deleting shipping addresses should behave as before.